The network-check code has emoji in its comments: numbered markers, a "no entry" sign and a check mark. They render badly in some editors and consoles, and they clash with the plain comment style used in the rest of the codebase. The comments should be plain text that says the same thing, and the code's behaviour must stay exactly as it is.

The active-network check walks the network interfaces. For each one it looks for a unicast IPv4 address outside 169.254.x.x, then for a valid IPv4 default gateway, and returns true once both are found. The comments that label these steps open with keycap digits. The inline comment on the APIPA test is just an emoji plus "skip APIPA", and the final comment uses a check mark and an arrow. I will drop the digit emoji and keep the step text. I will remove the trailing emoji comment on the APIPA condition entirely, because the comment just above it already explains why 169.254 addresses are self-assigned and say nothing about connectivity. I will rewrite the last comment as "All checks passed: the network is active".

I am choosing to strip the emoji rather than escape them or replace them with ASCII numbering. The step order is already clear from the code, so numbering adds nothing. This is a comment-only edit. The byte comparison, both continue guards and the return stay the same, so no test should see any change in behaviour. The same emoji cleanup is happening in the call monitor service, and I want the wording to match across files.